The game tests carry two near-duplicate helpers that run an action and wait for the server's next message of a given type. One lives in Economy and the other in MenuUi. The MenuUi one cannot wait for messages whose payload is not a typed message, such as daily tasks. I want one shared helper that handles both cases, so the tests stop diverging.

Right now Economy.After subscribes to MessageManager.Instance.MessageReceived and flips a flag when the type matches. MenuUi.Reply waits until its captured reply is non-null, and it hard-casts e.Message to T. That works for deck replies, but it cannot serve DailyTaskData, whose message the game's own processors read. The hard cast could throw, and if the message came through as null the loop would just time out. So I'm moving a single Reply<T> into GameSession next to Until. It tracks arrival with a separate received flag and captures the payload with an as-cast, so a missing or untyped payload comes back as null instead of hanging. It also ignores any message after the first match and keeps the optional seconds timeout from After.

The event handler still has to be removed in a finally block, even when the action throws. Callers change as well. The Economy daily-task refresh becomes GameSession.Reply<Message> and discards the result. DeckEdit and the MenuUi tests call GameSession.Reply. The new using directives bring in Network and Network.Messages. The deck and daily-task tests should keep passing, with the refresh test confirming that the wait returns instead of timing out.